In the code that builds the left and right reinforcing-bar polygons, the temporary variables are called `leftPolygon` and `rightPolygon`. They actually hold single points. Each is a copy of one rebar polygon vertex, shifted along X by the bar diameter or by half of it. The names make the loop hard to read next to the real polygon objects around it. The misleading names should be replaced with ones that say what each value is, a shifted point, in both places the pattern appears. Behaviour should stay exactly as it is.

The loop walks each point of `rebarPolygon`. For every vertex it copies the point and moves the copy along X. In the first block the shift is `+_reinforcingBarActualDiameter` on one side and `-_reinforcingBarActualDiameter` on the other. In the second block it is plus and minus `0.5 * _reinforcingBarActualDiameter`. The copy is then sent through `pluginWorkPlane.TransformationMatrixToGlobal` and `originalWorkPlane.TransformationMatrixToLocal`, and the result goes into `leftReinforcingBarPolygon` or `rightReinforcingBarPolygon`. The trouble is that the per-vertex copies are named `leftPolygon` and `rightPolygon`. These sit right beside variables that really are polygons, so anyone reading the loop has to stop and check whether a whole polygon is being shifted or a single point.

The cause is only naming. The arithmetic and the transforms are correct as written. I want names that say both things the value is: a point, and shifted. `leftShiftedPoint` and `rightShiftedPoint` fit, and they keep the left/right pairing that matches the target polygons. A bare `leftPoint` would lose the fact that it is offset. The same rename goes into both blocks so they stay parallel. One could also pull the shift-and-transform step into a helper, since the two blocks differ only in the offset factor. That would change structure, though, and the goal here is a clarity fix with no risk of changing behaviour. So I keep it to a rename and leave any refactor for later.

Other files in the project get the same kind of cleanup. In one, `offsetInZ` holds half the horizontal bar length, not a Z offset. In another, the variables named as radii hold `2 * Math.PI * radius`, which is a circumference. Those are separate edits. Here I only check that the new names do not clash with anything else in scope. Each block declares its variables inside its own `for` body, so the two blocks reusing the same names is fine. I also keep the redundant `new Point(...)` wrapping passed into `Transform` exactly as it is, so nothing observable changes.

The edge cases are the same as before. An empty `rebarPolygon.Points` still yields empty left and right polygons. The `as Point` cast still behaves as it does now. Each polygon still gets one point per source vertex, in the same order.

For testing, the behaviour to pin down is the generated geometry. For a known rebar polygon and work-plane pair, the left and right polygons should have the same count and the same coordinates as before the rename. That should hold for both the full-diameter and the half-diameter offset paths. A compile alone proves the rename is consistent. A comparison of coordinates on a simple case, such as a two-point straight bar, confirms nothing moved.